The multiplayer feature's admin console isn't fully wired up. Its server-side console logic never joins the feature's update loop, and its left-rail shell entry uses argument names that the ShellEntry constructor no longer accepts. The console entry needs to build cleanly, and console behaviour needs to actually run once the feature is enabled.

Right now OnEnable stores the context, registers a left-rail ShellEntry with "server_console" and the "server.console.open" command, then registers commands, but it never registers a system. So anything the console needs to do each tick against the network layer never runs. The ShellEntry call also uses lowercase names such as commandId and order. Other features use their own variants too (label, toggleCommandId, defaultSort, pane, ordering). That points to ShellEntry now taking PascalCase positional-record parameters: Id, Surface, Title, Icon, OpenCommandId, RequiredRoles, SortOrder.

I'll register a ServerConsoleSystem built from context.Network and context.Logger at the top of OnEnable, the same way other features call context.RegisterSystem. I'll rename the arguments to match and keep the values as they are: RequiredRoles stays, SortOrder stays 1500. Other features need the same renames, and the ModCommand attribute also moves to requiredRole. A test should check that enabling the feature registers the system, and that the shell entry keeps its id, surface, command, roles and order.